Competition ladders accept any weapon today, so an "SMG Competition" can end up being shot with whatever the player happens to hold, such as his G36K. Each competition should be shot with a weapon of its own type, using one the player owns, and the tournament test should check that.

In the tournament test, PlayEvent only brings up the menu and walks the map view into a pack, ladder and event. The player has just the G36K. After the ladders are retyped, Competition 1 becomes "SMG Competition" with WeaponType.SMG. MapView.SelectLadder then switches to the first owned pack weapon of the ladder's type when the active one does not match. If the player owns no SMG, that loop equips nothing and the G36K stays. So the fixture has to give the player an SMG. I set GlobalControl.weapon_MP5A3.itemPurchased to true in PlayEvent, before LaunchMapView, so it is already owned when the ladder is picked.

In the test that shoots event 4, I then assert that GlobalControl.CURRENTRANGEGUN.name is "RangeControl_MP5A3". This pins the swap to the ladder's weapon type and confirms it reaches the range gun, not only ACTIVEWEAPON. The other PlayEvent callers probably do not care about an extra owned weapon, but that still needs a look.